The Maya screen has no automated check that the head body part shows its bonus value. When all six energy holes on the head have been broken, the part's bonus (the Life bonus of the lowest quality rolled) should appear next to its name on the body part entry. Before that it should stay hidden. We want an end-to-end test that drives a player through breaking all six holes and confirms the bonus label appears with a sensible value. This guards "Job 16" against regressions.

The existing Maya tests open the screen through the hero icon and the common menu button, then close it with the back button and check that `MayaUI.IsShow` goes false. Nothing covers what the body part entry shows after holes are broken. So I'm adding a new test to this class rather than changing code. The bonus display itself probably already exists and needs a look if the test fails. The test follows the same pattern: a fresh `PlayerGame`, a trip to the Mayan city, and GM commands that grant 500 knowledge (item 65533) and six stones (item 12009). It waits until `MyAssetProperty.knowledge` and the bag count match.

Before any break, `labels1` on `m_itemPrototype` must not be active. That is the baseline. Then I click each `MayaVisitor0` through `MayaVisitor5` in turn and press `BtnMayaBroken`. After each break I wait for `MayaManager.AlreayUseUpateQualityNum` to reach `i + 1`, so the clicks never race the server. The lambda captures the loop variable `i`. In a C# for loop that is a single shared variable, but the wait finishes inside the same iteration, so the capture is harmless.

After a short wait, the dump should show `labels1` reading "Health" and `labels2` matching +10, +20, +30 or +40. The quality rolls are random, so I match that set with a regex instead of one exact value. Waiting for the body parts container to have more than six children guards against reading `m_itemPrototype` before it is populated. The test ends by closing the UI as the others do.